When a customer order's value cannot be adjusted by discount to the gross total, the error is silently swallowed. The order is saved without the adjustment and nobody knows. The failure should show up as a warning in the import log so that wrong order totals can be spotted and checked.

Right now the block that calls NadajRabatDoWartosci on dok catches every exception and does nothing with it. It does this whether the call is made with WartoscBrutto (when the after-discount total is not positive) or with WartoscPoRabacieBrutto. The order then goes on without the adjustment, and nothing says why. I still want the order to go on, so I won't rethrow. Making the whole order fail would be worse than a total that is slightly off. Instead I'll catch the exception and log it as an Ostrzezenie through Worker.ReportProgress with a WiadomoscLoga, adding ex.Message.

The report is wrapped in its own try with an empty catch. That way a failure of the logging call, for example if Worker is null, cannot turn a recoverable warning into an error. Two of the other handlers test Worker.IsBusy instead, but a guarded try does the same job here. A test should force NadajRabatDoWartosci to throw and check two things: exactly one warning appears, and the order still completes.